The device library's shared enums cannot express some outcomes that the device wrappers need to report. There is no "none" connectivity option, and there is no status for an unsupported vendor or for failed authentication. Wrappers need these values to report results accurately and not collapse them into ill-fitting existing values.

The connectivity enum has UNKNOWN, ONLINE, OFFLINE and LAST first. The comment says these keep the positions that 005's ConnectivityLevels matches. After them come Normal, SDKAndPingChannel, CheckDevice and Cloud. DeviceStatus starts with the six uppercase codes and then has Online and Offline, which the comment says the wrappers name. Callers that hit a vendor they can't handle, or a login that fails, probably have no fitting member. They likely fall back to UNKNOWN_DEVICE or WRONG_CREDENTIALS, which don't mean quite the same thing. Likewise, "no connectivity mode" has no member of its own.

I append None after Cloud, and VendorNotSupported and AuthFailed after Offline. Appending keeps every existing ordinal unchanged, which matters because the leading members mirror another enum by position. Reordering or inserting earlier would break that match. AuthFailed sits at the end, after Offline, apart from WRONG_CREDENTIALS. I'll keep both for now, because the wrappers name the newer style.

Separately, the Run<T> helper that takes a thread name becomes an extension on string, so call sites can read more naturally.

Still to check: any switch statements over these enums, and any code that converts them to integers or serialises them.

Tests should pin the ordinals of the first members and confirm that the new names parse.